Some test files carry small private helpers that only one test uses, such as the block-clearing step in the puzzle rules tests. A reader has to jump elsewhere to learn what the test sets up. Each test should read top to bottom with its setup in place. Test behaviour must not change.

In PuzzleRulesTests the level-completion test loads level 1 and then calls a static ClearBlocks helper. The helper walks a copy of Engine.Objects and deactivates every active object whose tag is one of Land, Fire, Rock, Spring, Mud, Speed or Coin. Only this one test calls it. So the helper adds a jump without adding reuse. I plan to put the loop straight into the test body, with a short comment saying every block of the level is popped, and delete the helper.

I am not widening it into a shared utility. No second caller needs it, and the aim is a test that reads from top to bottom. The loop keeps its ToArray snapshot, its activeInHierarchy check and its tag list exactly as they are, so the state before OnDeathEnter stays the same. The assertions on LevelCompleted, Prize, Coins and LastLevelCompleted stay as they are. Nothing new needs pinning down.